The stage select screen is not wired into the rest of the game consistently. It registers itself as a unique component under the music select screen's type, so looking up the stage select screen returns the wrong thing, and it could clash with the real music select screen. It also reads released stages, the stage selector, the clock and the selection stream from a separate game-system object, while login, requests and the stage selector helper use the shared global state. The screen should register under its own type and read the same shared state as everything else, so the stage list, selection and countdown stay in agreement.

Right now `StageSelect` derives from `UniqueComponent<MusicSelect>`. That type parameter is the key the singleton lookup uses, so `UniqueComponent<StageSelect>.Instance` cannot find this screen. It probably also competes with the music select screen for the same slot. This looks like a copy-paste slip, and the fix is simply to give the class its own type as the parameter.

The larger issue is where the screen gets its data. Every access goes through `UniqueComponent<GameSystem>.Instance`. That covers `StageSelector.add` in `changeSelectStageIndex`, the `ReleasedStages` lookup that decides whether the "New" badge shows, and `onActiveReleasedStagesAsync()`, which drives the cat lists, rare cat lists, stage infos and the stage-change subscription. It also covers `onSelectStageAsObservable()`, which drives loading and the limited-time countdown, and `Now`, which the countdown subtracts from `LimitTime`. Meanwhile the selector helper now clamps its index against `UniqueComponent<gv>.Instance.ReleasedStages`, not `Framework`. The login flow stores the session on `gv`, and the request classes read `SessionId` from `gv`. If this screen keeps reading from `GameSystem`, the index it asks for and the list it indexes into could come from different holders. The "New" check could then read a different collection than the one the selector was clamped against.

I could write an adapter that forwards `GameSystem` to the shared holder. But the rest of the codebase is moving to `UniqueComponent<gv>` directly, and a shim would keep two names for one thing alive. So I'll replace each `UniqueComponent<GameSystem>` reference with `UniqueComponent<gv>` and leave the reactive pipelines exactly as they are. I still need to check that `gv` exposes everything the screen calls: `StageSelector`, `ReleasedStages`, `onActiveReleasedStagesAsync`, `onSelectStageAsObservable` and `Now`.

Some edge cases carry over unchanged, and I'm keeping them as they are rather than fixing them here. The `isNew` comparison still indexes `ReleasedStages[NewStageIndex]`. The comment notes that this assumes Normal stages come first and that a zero count gives -1. The countdown still recomputes every frame through `ObserveEveryValueChanged`. It only runs for stages whose category is not Normal, and it ends with `TakeUntil(onSelectStageAsObservable().Skip(1))`, so only one countdown feeds the text. The only difference is that `Now` now comes from `gv`. That matters: if the two holders kept different clocks, the remaining time shown would drift from what the server-side logic expects.

Other code has to move with this. The request classes, the login and RMC setup, the item shop's `RateTables` loop, and the new `DictionaryCatNode` already read `gv`. I should search the project for any other `UniqueComponent<MusicSelect>` lookups that were really meant to find the stage select screen, and for lingering `UniqueComponent<GameSystem>` uses that would still split the state. Once nothing references `GameSystem` this way, it can probably be retired, but that needs a check first.

Tests should pin down three things. First, `UniqueComponent<StageSelect>.Instance` returns the stage select screen and `UniqueComponent<MusicSelect>.Instance` is unaffected. Second, stepping with `changeSelectStageIndex` keeps the index within 0 and `ReleasedStages.Count - 1` of the same collection the screen reads for stage info and the "New" badge. Third, the countdown text for a limited stage is computed from `gv`'s `Now` and stops updating once another stage is selected.